An AVB input's stream picker needs the talker streams configured across the whole venue. It should leave out the streams of the listener's own node, since a node should not offer to listen to itself. Today there is no way to collect these from storage.

Each Node already exposes EthernetAVB, which can be null, and that carries ConfiguredTalkerStreams. Nothing in these AVB helper extensions gathers those streams across the whole venue. The AVB input block needs that list so the user can choose which stream to listen to. I will walk NodeCollectionManager.Instance.RootNodeCollection, keep the Node entries that have an EthernetAVB and whose Address differs from the one passed in, and flatten their talker streams into a list. Taking the node address as a parameter lets the caller drop its own node. That is better than handing back everything and filtering stream by stream in the view model.

Passing 0 leaves nothing out, because no node has address 0. I should document that. Nodes without AVB are skipped, so there is no null dereference. The stream picker and the undo of a stream change live elsewhere and probably need wiring to this helper. Tests should check that a given node's streams are excluded, that 0 returns every node's streams, and that AVB-less nodes are ignored.